The NPS report launcher breaks on certain command-line inputs. A trailing flag with no value after it reads past the end of the arguments. Values such as an email, language or style that contain spaces, "&", "#" or non-ASCII characters corrupt the survey URL. The launcher should tolerate a dangling flag and always build a well-formed URL.

Right now the argument loop runs i from 0 up to CmdArgs.Length. Each flag matched by prefix, such as "-pid", takes CmdArgs[i+1] as its value. If the last argument is a flag, that read goes one past the end and throws. Stopping the loop at Length - 1 means a flag in the final position has no value to take and is skipped, which I think is the right outcome for a dangling flag. The other choice would be a bounds check inside every branch, which is repetitive.

Later, sUrl comes from string.Format over infoUrl with lang, email, style and npsparams inserted raw. Any reserved or non-ASCII character breaks the query, so I escape each with Uri.EscapeDataString. contype is always one of a fixed set of words, so I leave it as is. I still need to check that npsparams isn't already encoded, or it gets escaped twice. Tests should cover a trailing "-pid" and an email containing "+" and "&".